The names of local variables and lambda parameters across the DAL and page code mislead. One example is `pmResponse` in `DeleteOrKeepPMTemplateDocsOnPMDelete`, which holds a PM and not a response. The names should say what each value holds, so readers do not misjudge the data.

In `DeleteOrKeepPMTemplateDocsOnPMDelete`, the result of `dal.GetPM(pmID)` is stored as `pmResponse`, and `.Details` is read directly from it. That reads as a PM, not a wrapper around one, so the suffix suggests a response envelope that is not there. The same kind of drift shows up elsewhere. Inspection code uses `pm` and `affectedPMIds`. There are lambda parameters like `wo`, `YOT` and `rPM`/`rL`, and a vague `as2` for attachment lists. I am renaming to `pm` here and fixing the others in the same pass so the naming stays consistent.

This is a pure rename with no change in behaviour. The LINQ chain that gathers distinct positive `PMTemplateDetailId` values stays as it is. I need to check that `pm` does not shadow or clash with another local in this method's scope, since C# rejects that. No new test is needed. The existing behaviour tests should still pass, and the build confirms there are no leftover references to the old names.